The test helper connection that fails on Open counts its disposals in a static member whose name collides with the Disposed event it inherits through DbConnection. This causes a hiding warning and confusion. The counter needs a non-colliding name, with the test unchanged in meaning.

FailingConnection derives from DbConnection, which probably inherits a public Disposed event from Component. The static int field named Disposed therefore hides that inherited member. That likely produces a compiler warning about hiding. It also makes FailingConnection.Disposed ambiguous to a reader: is it the event or the counter? The Dispose(bool) override increments the field when disposing is true, and the test asserts it equals 1 after TestConnection fails with "no server".

I could silence the warning with the new modifier, but that keeps the misleading name and still hides the event. Renaming the counter to Disposals is clearer and reads as a count. Both the increment in Dispose(bool) and the assertion need the new name. The test's meaning stays the same: after a failed TestConnection, the provider disposes the connection exactly once. Because the counter is static, I should probably check whether any other test touches this class, since that could change the expected count.